Singleton access across the codebase is written in a long, repetitive form, SingletonBehavior<T>.Instance, even where T itself is a singleton behavior. This clutters call sites such as the animation cache loader. Calls should use the shorter, more readable form that reads straight off the manager's own type. Behavior must stay exactly the same.

In the animation loader, LoadAnimationAsset reaches PartsManager and AssetManager through SingletonBehavior<PartsManager>.Instance and SingletonBehavior<AssetManager>.Instance. It uses them to look up the class's animations file, retrieve the RuntimeAnimatorController, and run AssetCleanup inside the callback. The generic-qualified spelling adds noise without adding meaning. Each manager derives from SingletonBehavior<T>, and the AnimationCacheManager declaration shows this pattern, so the inherited static Instance can be named through the derived type: PartsManager.Instance and AssetManager.Instance.

It resolves to the same static member, so lookup, callback, the isDone flag, and the WaitUntil stay exactly as they are. I could add per-class wrapper properties instead, but that duplicates what inheritance already gives us. The same rewrite applies in the other files that change alongside this one: the cloud bridge, creature recipe, and creature database call sites. I should check that every type I shorten really inherits from SingletonBehavior of itself and does not hide Instance with a member of its own. No new test is needed beyond a successful build and the existing animation-load path still completing.